The promotions reader always fetches the RSS feed from one hard-coded web address. This makes it impossible to point the application at a different server, a mirror, or a local XML file for offline work or tests without rebuilding. Make the feed address configurable through the application's config file, settable from code, and still defaulting to today's address when nothing is configured.

Right now the method that loads promotions sets TLS 1.2 and then passes a fixed URL string directly to XmlReader.Create, feeding the result to SyndicationFeed.Load. The address is baked into the code, so deployments and tests can't redirect it. XmlReader.Create accepts either a URI or a file path, so if the caller can choose the string, a local file already works without any other change to the loading code.

I'll add a public static property next to SEPARATOR_KATEGORII, backed by a private field. The getter takes the value set from code first, then the appSettings key "AdresKanaluPromocji" through ConfigurationManager, and finally the old address. That keeps current behaviour when nothing is configured, and it gives tests an override that doesn't require editing config. Setting the property to null falls back to the config value again. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check. Tests should confirm the fallback order and that a local XML path loads through the same code path.